The tests that share registration state each wipe the cached and stored registration record in their own way, some never wipe it, and leftovers from one test can start a background connection check in another. Every such test should begin with no registration, cached or stored, and the connection test should confirm that message boxes are shown again after its check.

This test class's setup clears the static regInfo field on TDRegistration by reflection and deletes the RegistrationInfo value from the add-in's registry key. The ribbon/explorer test class does neither. So whatever registration a previous test left behind is still cached or stored there. When the add-in loads with a registration stored, it starts its connection test in the background, which can race with what the test drives. That class also deletes AgentInfo and RegistrationInfo only at the very end. As a result, the compose window's ribbon load still sees them and can start a second check.

I'll move the reflection-and-registry reset into one helper in the shared environment class, Env.ForgetRegistration, call it from both setups, and drop the System.Reflection import here. In the explorer test I'll delete the stored values right after the first background check settles, before opening the compose window. In the connection test, after waiting for the status label to read NoConnection, I'll assert that TDUtils.noShow is false again. That pins down that the check restores message display.